Two tests in this suite follow the same opening steps almost word for word. One tests guild invites and the other tests friend invites. In both, player B starts on a fresh device and leaves. Player A then starts, opens an invite box, types B's name, sees "Invite sent" and leaves. Because the steps are copied, any change to the flow has to be made twice, and the two copies can drift apart. I want that shared opening written once, so each test only states how it reaches its own invite box and then checks what it cares about.

Today each of the two invite tests opens with the same block. It calls Play(server) for B, reads Name, and keeps the device that Quit(b) returns. It then plays A, reads A's name, and opens an invite dialog. Next it types bName into "GenericInputDialog/TextBox", checks that the FlashyPopup reads "Invite sent", and keeps A's device from Quit(a). The only difference between the two tests is how A reaches the dialog. The guild test creates "Knights", then clicks RosterButton and InviteButton in GuildDialog. The friend test clicks TownDialogAlt/FriendsButton and then SocialDialog/InviteButton. Everything else is duplicated.

I'll pull the shared part into a static helper next to the existing helpers such as the guild-name check. The helper takes the server and a System.Action that opens the dialog. It hands back both names and both BFLocalAuthData devices through out parameters. I chose out parameters over a small result type because this file already works with loose locals, and both callers use exactly these four values afterwards. Another option is to split the helper into a "make B" part and a "A invites" part. That adds a second call site for no gain, because both tests always play B first and then A. The order matters: B has to exist and have a name before A can type it. So the helper must play and quit B before it runs the open action.

The edge case is the state of the screen when the action runs. The action has to run while A is in town, right after Play, just as the inline code did. CreateGuild in the guild test also depends on being in that state, and it stays inside the lambda, so its order relative to the roster clicks doesn't change. After the helper returns, both players have quit. The callers then resume with Play(server, bDevice) and later Play(server, aDevice). Before, those lines reused the locals b and a. Now they declare them with var, because the helper owns the first play sessions. aName and bName are still used later for the Substring(5) friend-button lookups and the label checks, so they must come back through the out parameters.

Nothing outside these two tests should need to change. The helper relies only on Play, Quit, Name, Type and Shows, which the file already uses. It adds no new assertions, and the "Invite sent" check now lives in one place. I should give the helper a short comment saying who plays first and what the action is for, in the same style as the neighbouring comments.

The tests themselves are the proof. Both should still pass with the same steps as before. The guild test should still find B's pending state after searching, and the friend test should still show aName in B's friend list. If either breaks, the likely cause is that the action ran at the wrong point in the flow.